The generated password and salt helpers are unreliable the first time they run. The random value is written to secure storage without waiting for the write, and the getter then runs itself again to read it back. It can see nothing yet, make another value, and loop or return something other than what ends up stored. First use should give one value, the one actually saved.

On first use, the Password getter builds a 128-character hex string with Utilities.RandomString and passes it to SecureStorage.SetAsync. It never waits on the returned task, and then it returns Password, which runs the getter again. Salt works the same way. If the write has not finished when the getter runs again, the check before the storage read probably still fails. The getter then makes a fresh random string and fires another unawaited write. That can repeat, possibly without bound, and the value returned may differ from the one that ends up stored. Any key derived from it would then change on the next launch.

I will make the string once in a local variable, block on SetAsync with GetAwaiter().GetResult() so the write has finished, and return that local. I block instead of making the property async because it is a synchronous property and the read path already blocks with .Result. Rereading after the write would only add a second trip to storage.

The ForcedPassword and ForcedSalt branches stay as they are. A test should check that on an empty store, the first call returns the stored value, that a later call returns the same one, and that only one write happens.